The dashboard's start date for "Last 7 days" (and when the form first opens) is set from a culture-dependent short date string. On machines with some regional settings the start date comes out wrong or fails to parse. It should reliably be seven days before today, whatever the locale.

At the moment the start date is set by assigning dtStartDate.Text from Value.AddDays(-7).ToShortDateString(). That happens both in the constructor and in the "Last 7 days" branch. The pickers use the custom format "yyyy-MM-dd", and everywhere else in this form the Text is assigned in that same format. ToShortDateString follows the current culture, though, so the string going into Text can be something like "dd/MM/yyyy" or "M/d/yyyy". It then gets parsed back by the picker, and under some cultures day and month can swap or the parse can fail. That would probably skew the range the dashboard queries.

The narrow fix is to format with ToString("yyyy-MM-dd") in both places, so the value matches the picker's CustomFormat and the neighbouring assignments. Setting Value directly would also avoid the round trip through a string. I'm keeping the Text assignment because the constructor comment says setting Text raises ValueChanged before the combo is bound, and that ordering is relied on. The reset-to-today line before the -7 step stays unchanged. A test should open the dashboard under a non-ISO culture and check that the start date equals today minus seven days, including after picking "Last 7 days".